When a monster dies, the game-over and unit-death handling runs while the monster still counts as alive: it is not yet in the dead list and may still be its player's hero. Reused monsters can also come back with their Animator disabled and without auto-heal. A monster should be fully dead, and its hero slot cleared, before anything reacts to the death. Every fresh spawn should start animated and self-healing, like buildings do.

In the death path, `dying` is set, movement stops, the AI is disabled and spells are cancelled. Then resources are dropped and `The.gameLogic.OnUnitDied` is called. Only after that does the code call `attackable.Die()`, add the cell to `The.DeadCells`, set the death animation, clear `player.Hero` and start `DieLater`. Whatever `OnUnitDied` checks, probably victory conditions or the hero, sees a half-dead unit. I will move `Die()`, the `DeadCells` add, the hero clearing, the animation flag and the coroutine ahead of the drop and the notification. The early return on `dying || deathLocked` still guards against running the path twice. I am doing the same reordering in `Building`, so both notify last.

On the spawn side, the cleanup path re-enables the `Animator` when the monster is torn down. That depends on cleanup having run, and re-enabling at teardown is the wrong moment. I will drop that and enable the `Animator`, when one exists, in the awake/reset step, next to `attackable.enabled = true`. That way every use starts animated. After `attackable.ManualStart(true)` I will also set `attackable.AutoHealEnabled = true`, matching what `Building` will do, so pooled monsters heal too. I still need to check that nothing else turns auto-heal off in a way this would fight with.

A test should kill a hero monster and, inside `OnUnitDied`, assert three things: the attackable is dead, it is in `The.DeadCells`, and `player.Hero` is null. Another test should respawn a recycled monster and check that its Animator is enabled and auto-heal is on.